Each caller switches map drawing on or off for a planner through a different method on the map's DrawInMap object: ToggleDrawing here, DrawInMap or OpenToDrawing in the planners. The names are inconsistent and hide what the call really does. Every caller should use one clearly named entry point so the behaviour is easy to follow and to keep the same everywhere.

In this file the toolbar code takes the active map. It resets the mouse mode through PerformCommand with Mouse_Reset, casts the result to IMapControlQvx1, and then calls DrawInMap?.ToggleDrawing. It does this once with the current active flag and the planner, and once with false and null when the drawing type is cleared. The planners reach the same object through other commands and call DrawInMap or OpenToDrawing with the same two arguments. I am renaming the operation on the DrawInMap object to SetMagnetActive, which looks like a better fit, and updating both call sites here to use it. The null-conditional chaining and the arguments stay exactly as they are, so a missing active map still does nothing.

This is a change to the interface, so every implementer and caller has to move together. That covers the planner classes and the dialog that now calls SelectArea. The map context menu now calls NewContextMenu, and other files not yet checked probably need the same update. The deactivation path that passes a null planner must still compile and behave as before. A test should check that activating and deactivating through this toolbar reaches SetMagnetActive with the expected flag and planner.